This form no longer compiles. The person facade now returns its error message from DeleteTransInfo and SaveTransInfo as an out parameter, and the form still passes it by ref. The calls need to match the facade so the project builds again. Deleting and saving rural-to-urban transfer info should behave exactly as before.

The form calls personFacade.DeleteTransInfo(lsIdCard, ref sMsg) and personFacade.SaveTransInfo(dtPsnTransInfo, ref strMessage). The facade's message parameter has probably become out in both methods, which is the same shift other forms are making for MakeSXMonthReport and SYMZMakeApproveHasGroup. C# will not bind ref to an out parameter, so the calls have to use out. Changing the facade back to ref is not an option, because other callers are moving to out. Both variables are already set to empty strings before the call. That stays harmless, but with out the callee now has to assign a value. It no longer inherits the caller's one.

The logic around the calls does not change. After a delete, a non-empty sMsg shows an error box and skips reloading the grid. On save, the bool return decides whether the success alert appears. A test should cover a failed delete, where a message is shown and the grid is not reloaded, and a successful save, where the alert appears. I still need to check the facade itself to confirm every path assigns the message.